Opening the standard logger page fails when the "RegularForeground" color sits in a dictionary that is merged into one of the application's merged dictionaries. Its tab icons should find the color there too, so the page opens however the resources are organized.

Right now CreateTabIcon is a static method. It takes the icon color straight from the Application.Current.Resources indexer. That indexer does not search dictionaries merged into merged dictionaries, so it throws when the color only lives that deep. TryGetValue on the application resources does search there. The IntervalLogger's FindStaticResource is being fixed the same way: page resources first, then TryGetValue on the application, and the indexer last.

On this page I'll read the color through FindResource instead. I still need to check that FindResource checks page resources first and then falls back to application-wide TryGetValue. Since FindResource belongs to the page, CreateTabIcon has to become an instance method. Its callers in the constructor are already on the instance, so that works. I'm not switching the color to a dynamic resource, so the color is still read only once and won't follow later theme changes. A key that is missing everywhere still throws, and the comment should say so. The font family stays a dynamic resource. A test should put RegularForeground only in a nested merged dictionary, build the page, and check that the tab icon has that color.